Our gacha variant tests stop at the point where each mini-game appears. The dart gacha has no test at all for the step that comes before the last one. The scratch test only checks that the sheet shows up with the right point labels. No test touches the board or a mask, checks that points go up, or follows the play through to the result page. Fever scratching has no test either: the bonus scratch, and the rule that the same mask cannot be scratched twice. These paths need end-to-end coverage so that regressions there get caught.

Right now the scratch variant's J09 test draws and reveals. It touches once, waits 300, then asserts that ScratchGachaManager is in scratchtap_state and that the labels read "100" current points and "180" remaining to fever. With has_point 100, total_point 320 and next_fever_need_point 500, those numbers hold. Nothing is scratched after that, and the result page is never reached. The dart gacha has one test class, but nothing covers the board step that comes before the last step, where the player touches a spinning 12-slot board to get a prize.

For the dart step I plan a new test class using the same GachaVariantTest base. Its config has max_step 4, hit_effect_id 7, stock_effect_ids [5], and twelve board_effects generated with Enumerable.Range, with rarities cycling 1–3. The test first touches to get past the intro, waits, then touches empty space at "0 0". I want to assert that DartsArrow(Clone) is not yet in the scene. This pins down that only a touch on m_Board throws the dart, not any tap anywhere. After the board touch and a 600 ms wait, the arrow should exist. One more touch should then land on the result page.

I will extend the scratch test the same way. First an empty-space touch, which should not scratch anything, since the state and labels stay at their starting values. Then a touch on m_Mask2 should apply the single get_point of 50. The labels should move to "150" and "130". After that, a touch should give the result page. I rename the test so its name says what it now covers. Touching named objects with "touch m_Mask2" assumes the player's touch command can resolve objects by name. The dart test relies on that as well, so it probably still needs a look.

Fever gets its own class because it needs different server data: in_current_fever true, and a sheet with two get_points, 50 and 30. The edge case I care about is touching m_Mask1 twice. The second touch must not count as the bonus scratch, so the state has to remain scratchtap_state. Only touching a different mask, m_Mask3, should use up the extra scratch. At that point the state becomes wait_state and the current point reads "180", which is 100 + 50 + 30. Checking the state itself, not only the labels, tells a rejected duplicate apart from a scratch that merely had no visible effect.

Each new path ends with AssertResultPage, so the flow back out of the mini-game is checked too. The waits follow the existing ones, roughly the time of each animation. I'll keep comments short and in the same Japanese style as the rest of the file.